Our seeded random generator gets stuck on one parity: with seed 1, every value has the same low bit, so draws such as Int(0, 100000) never come out even. The generator should give a properly mixed, full-period sequence of values for any seed.

Right now UInt computes seed * A + C in ulong and masks the result with MAX_RANDOM, so it works modulo 2^31. A is 1664525, which is odd, but C is 101390422, which is even. Modulo a power of two, an odd multiplier plus an even increment keeps the low bit of the seed fixed. An odd seed therefore stays odd forever, and the period is at most 2^30, half of 2^31. The constant looks like the well-known increment 1013904223 with a digit dropped. That value is odd, which is what a full period needs, so I restore it rather than change A or the masking. Seed 1 then gives 1664525 + 1013904223 = 1015568748, which is below MAX_RANDOM, so the mask leaves it unchanged. The comment in UInt has to change to match.

Every sequence for every seed shifts with this fix. Any test or stored data that pins exact outputs probably needs a look and new expected values. The test should take Random(1), draw about twenty values from Int(0, 100000), and check that at least one of them is even. Under the old constant this probably fails, depending on how Int maps UInt onto the range.